The character controller is hard to read because its names often say something other than what they mean. The timer that measures the current time in the air is named as if it held a maximum. A bag-joint field is misspelled "breakTorgue". A comment calls a scale factor a "normalized direction vector". Some locals are vague ("obj", "change"), misspelled ("carHight") or shadow inherited members. I want clear, accurate names and no needless temporaries or casts, so the code can be maintained safely. Gameplay, physics, stunts and achievements must behave exactly as they do now.

The controller works, but several names in it mislead. The worst is maxTimeInAirTimer. It is restarted whenever the car is grounded, held in the air, or the player has no control. Its total time is then compared against maxTimeInAir and against stuntSettings.minFlyTime, and it is shown in the debug label as "CurrentTimeInAir". So it holds the current air time, not a maximum. Beside the real maxTimeInAir field, the name invites the wrong reading. I'll rename it to timeInAirTimer in every place it appears: the declaration, the debug text, the stunt gate, and the restart/read in the air-time check.

The BagInfo field breakTorgue is a typo for the joint's breakTorque. It is written when bags are saved and read back when they are restored. I'll fix the spelling at both sites so the round trip reads symmetrically. savedBags is a private array, so Unity probably doesn't serialize it. Still, I should check the project for any other code or asset that refers to the old field name before renaming.

Local names get the same treatment. A SphereCollider local named collider shadows the component's collider property, so it becomes stuntCollider. The PascalCase locals MenuObject and MenuScript become pauseMenuObject and pauseTabMenu. destineRotation becomes targetZRotation, since it is the target for currentZRotation. Every "obj" that holds CharacterModel.MeshAni becomes meshAni. "change" in the max-speed clamp and in SetCharacterSpeed becomes "scale", and the clamp's comment now says what the factor does. Its old comment claimed a normalized direction vector, which it never was. In the collision slowdown, the float named velocity is a magnitude, so it becomes speed. carHight becomes carHeight.

I'll also remove temporaries that add nothing. The two raycast helpers can return the Raycast result directly. spanne, rot and collided are assigned once and used once, so they go too. The float mul is only cast back to int for the achievement index. I'll use stuntMultiplier directly, which is probably an int. The old float round trip is lossless for small integers, so the index stays the same, but I should confirm the field's type. Literal zero and up vectors become Vector3.zero and Vector3.up. The "as DisableWithTimer" after a generic GetComponent call is redundant, so I'll drop it. I'm leaving abweichung and stuntKlicked alone to keep this pass limited.

Behaviour must not change, and the edge cases are where a slip would show. The targetZRotation snap on a flip of drive direction has to keep the same ordering. The division by zero in SetCharacterSpeed still yields a NaN vector that fails the magnitude test. The stunt cleanup still rewinds and stops the animation, then resets the local rotation and position of meshAni. The yippee delay is still the same expression assigned to yippeeDelayTimer. Nothing else in the file needs to change; the compiler will catch any missed rename.

A test should pin the observable behaviour, not the names. Saving and restoring bag joints must keep breakTorque. The air-time timer must restart while grounded and gate stunts after minFlyTime. A finished stunt with a given multiplier must mark the same achievement kind. The max-speed clamp must scale velocity down to exactly maxSpeed while keeping its direction.